When the network drops while paging through contacts, calendar events or mail folders, the export does not resume correctly once the connection returns. The retry asks for the next page of nothing, so the rest of that folder is skipped or the export fails. Separately, exported messages are sometimes damaged: messages whose raw content is not valid UTF-8, or that carry 8-bit or binary parts, come out with mangled characters or broken attachments. After a network interruption, paging should resume from the same page. Each message's raw bytes should reach the MIME parser unchanged.

Every paging loop in this export code has the same shape. It calls a next-page method such as GetContactsFromRootNextPage, GetContactsFromFoldersNextPage, CalendarFoldersNextPageAsync or GetMailFromFoldersNextPage with the current page object, and assigns the result back to the same variable, messages1 or messages. If the result is null and ConstantsDll.NetNotAvl is set, a nested branch either sets StopFlag or calls the same next-page method again. The trouble is that the retry lambda captures the variable, not its earlier value. By the time the retry runs, that variable has just been overwritten with null, so the retry passes null as the page to continue from. That explains why resuming after an outage never picks up where it left off.

The fix is to keep the page object in a local, such as prevContactsRoot, prevContactsFolder, prevEvents or prevMessages, just before the first call, and to pass that local in the retry. The first call stays as it is. Only the retry changes, so it asks again for the same page that failed. Each local is declared inside its own try block and branch, so each lambda captures its own value. I could instead restructure the whole retry into a helper, but the four sites differ in signature and argument order. A local per site is the smallest change and easy to check by eye. The retry sits deeper in the network-unavailable branch, and I am not changing how or when it is reached.

The second problem is in the message export path. The code reads streamContent into a string with a StreamReader, which decodes it as UTF-8 by default. It then turns the string back into bytes with Encoding.UTF8.GetBytes before handing dataStream to Aspose. Raw RFC 822 content is bytes, not text. Any sequence that is not valid UTF-8 is replaced during decoding, so 8-bit bodies in other charsets and unencoded binary parts are silently changed. A byte-order mark would probably also be stripped.

I will copy streamContent straight into a MemoryStream and build dataStream from its ToArray(), so the parser sees exactly the bytes the server returned. The contentS variable goes away. The old null check on the string turns into a check on the new MemoryStream. That check is always true now, but it keeps the block structure and is harmless. CopyTo reads from the stream's current position, just as ReadToEnd did, so behaviour does not change if the stream has already been partly read. I could pass rawMsgStream directly after rewinding it instead of copying the array again. Making a new MemoryStream keeps the position handling simple and mirrors the existing code.

There are edge cases to keep in mind. If the retry also returns null, the code after it still handles null the way it did before. I am not changing that flow. The captured previous page must be the object from before the failing call, not a later one. Declaring the local right before each call ensures that even across loop iterations.

For tests, I would simulate a null result with NetNotAvl set and assert that the retry receives the same page object as the failed call, not null. I would do this for each of the four paging sites. For the message path, I would feed a message with a Latin-1 body and one with a raw binary part. The bytes given to the parser should match the source exactly, and the saved output should decode to the original text and attachment.